Each test class waits on its own for the program's main window to be ready before it drives it. FrameToolsTests has a private helper that polls until the window takes calls on its own thread, and ConnectionTests uses a separate one. Until the window's Load finishes it reports no owning thread, so any test that skips the wait can end up acting on the test thread. Getting the running program should hand back a window that is already ready, so no test has to remember to wait. The connection tests should also stop depending on which test ran first.

In FrameToolsTests every test, and also ConnectLan, gets the window through the private Started helper. Started calls TheProgram.Main() and then loops with Thread.Sleep(100) until main.InvokeRequired is true. If that takes more than 60 seconds it throws a TimeoutException with the message "the main window did not finish loading". Its comment gives the reason. Until the end of its Load, the window reports no owning thread, and Run/Eval would then act on the test thread. ConnectionTests does the same job with its own MainWhenStarted. So the one fact every UI test relies on, "the window now lives on its own thread", is rebuilt in more than one place.

That readiness belongs to the program entry point, not to each test class. I want TheProgram.Main() itself to return only once the main window takes calls on its own thread. FrameToolsTests and ConnectionTests can then just call TheProgram.Main() and drop their helpers. I still need to check TheProgram.Main and confirm it really blocks until the end of Load. If it only starts the UI thread and returns, removing Started brings back the race where InvokeRequired is still false and Run executes the lambda directly on the test thread. I'd keep a timeout like the 60 seconds Started uses, so a window that never finishes loading fails with a clear message and doesn't hang the run.

An alternative is to keep Started and move it into a shared test module. That still leaves TheProgram.Main() returning a half-ready window, and any new caller could forget the wait. Putting the guarantee where the window is created fixes it once. ConnectLan goes through the same path: its Run block sets main.serial.tbCommunication.SelectedIndex to 1 and fills txtIPAddress. It must marshal to the UI thread like everything else, so it also calls TheProgram.Main() directly.

There is also a test-order issue. All tests share the one running program, and ConnectLan leaves the communication tabs on the LAN page. In ConnectionTests the hidden debug group test makes serial.grpDebug visible and sets cmbSpeed and the parity radio button. It probably assumes the COM page is the current tab, which only holds if no LAN test ran before it. I'll have that Run block select serial.tbpCOM through tbCommunication.SelectedTab before touching the debug group. That way it works in any order.

Edge cases: repeated calls to TheProgram.Main() have to keep returning the same already-started window, not start a second one. Every test and ConnectLan now call it, sometimes more than once per test. The ConnectionTests field initializer also calls it per test instance. I'll check that Main is idempotent and cheap after the first call. I'll also make sure nothing else still refers to Started or MainWhenStarted once they're gone.

For tests, the existing FrameTools tests already cover the behaviour: sender, sequencer, actuator, economizer and analog all go through Run/Eval right after getting the window. If the readiness guarantee were missing, they would touch controls from the wrong thread. The key thing to pin down is that the window TheProgram.Main() returns already reports InvokeRequired from the test thread. The debug group test should pass whether or not a LAN test ran first.